The camp and factory spawn triggers stop spawning once the player's population reaches a hard-coded 180. The same number is written separately in each trigger. The population cap should be defined once, so it can be tuned in one place and the triggers cannot drift apart.

Today both spawn trigger builders add a TriggerCondition_PlayerPopulation check comparing the player's population with "<" against a literal 180. That sits next to the quest-var checks and the ATTACK_COMPLETE check. The value appears twice in this file, and a comment near the first occurrence also mentions 180. Changing the cap means finding every copy, and missing one would give the two kinds of camps different limits. The same cleanup is happening elsewhere, where tech status values and army IDs are being replaced with named members. So I'll use a named member, m_MaxPopAllowed, in both conditions rather than a local constant in each method.

The member still needs to be declared and set to 180 somewhere in the partial class. That way the "<" comparison behaves exactly as before. The comment's "180" should probably refer to the member too, or stay in sync with it. A test should confirm that spawning still pauses at 180 population and resumes below it, for both trigger paths.